The code-behind of this battery status window assigns the discharged/discharging text to a control called `PatteryState`, a misspelling of "Battery". The state text should go through the correctly named battery state element, so the name matches its purpose and the XAML control it is meant to bind to.

When `END_VOLTAGE` is 0, the window shows the `DISCHARGED` resource string and sets `BatteryLamp` to red. Otherwise it shows `DISCHARGING` and sets the lamp to black. Both branches write to `this.PatteryState.Text`, while the lamp next to it is named `BatteryLamp`. The "P" is a typo. I'll rename the reference to `BatteryState` in both branches so the element reads consistently with its sibling. The resource lookups and the lamp colours stay as they are.

This compiles only if a named element `BatteryState` exists. The XAML `x:Name` probably needs renaming to match, and that still needs a look. I should also search for any other references to `PatteryState` elsewhere in the class. A test, or a quick manual check, should confirm that with `END_VOLTAGE` equal to 0 the state text shows the discharged string, and that any other value shows the discharging string.